When a candidate submits from the question window or from the toolbar's report button, the progress dialog asks "提交答案？" and offers a Cancel button, even though submitting has already been decided. For submission the dialog should only report how many questions are answered, with no question text and no way to cancel.

Today ProgressFrm takes a kind of 0, 1 or 2. It puts the matching entry of Questions into lblQuestion, always shows both OK and Cancel, and fills lblProgress from Comon.UserAnswer. Kind 1 is the submit path, and its prompt suggests a choice that the flow does not really offer. I plan to make kind 1 report only. Its Questions entry becomes empty and btnCancel is hidden when kind is 1. Kinds 0 and 2 still ask with OK and Cancel. This keeps the one form and its index-by-kind design, which is simpler than adding a separate report window. The summary comment has to say that kind 1 only reports.

The toolbar test reads only lblProgress right now, so it would miss a question or Cancel button that comes back. I will have it take a snapshot of lblQuestion's text, lblProgress's text and btnCancel.Visible as strings through one shared handler. The test expects "", "已答 1 题，共 13 题" and "False" on both submit paths, the toolbar click and ChoiceFrm's submitClick. Because the handler has a typed Action<ProgressFrm>, WhenModal can infer the form type, and the file needs System.